In the cross-section plot main form, the Basic Settings, Chainage and Headings nodes in the plot tree cannot be edited. Choosing edit on them does nothing, and adding one gives no way to fill in its settings. They should open their usual dialogs: Basic Settings, Chainage and Headings. Editing an existing node should redraw it, and adding one should leave new settings behind the same way the other add actions do. Separately, opening chainage management for a road with no sections (no profile) should not fail, and the dialog should keep its own range.

Today the edit dispatcher in frmXsectPlotMain switches on the node's dataClass.FID and handles the viewport, top bands and format nodes, but "ProfileBaseSettings", "sectionPlotChainage16" and "sectionPlotHeadings9" fall through the Select Case with no branch, so nothing happens. The add path in the other part of the form switches on selectedItem the same way and has no case for them either. The dialogs exist (frmProfBasics, frmxsectplotChainage16, frmxsectplotHeadings9); nothing routes to them.

These three nodes behave alike: one settings object, one dialog, read back on OK. So I'll write one routine that takes the FID and serves both the edit and the add dispatchers, rather than three near-copies. It looks up the selected tree node through treeStuff.nodeDict using TreeView1.SelectedNode.Tag. If the node already has a dataClass, the routine edits that object in place. If not, it builds a fresh one with profilePlotClassFactory(FID, zdat.plotFormatSections). Each dialog needs slightly different setup. frmProfBasics gets passedInClass and plotType. The chainage form needs userForm_Initialize and writeToForm called before it is shown. The headings form also needs zdat.symbolList set to a new clsSymbolsSelect before its UserForm_Initialize, probably because its symbol lists are filled from there; that dependency is worth checking. The dialog is shown with Bricscad's ShowModalDialog. On cancel I set editCancelled and leave, matching the other editors. On OK I call the matching read-back method chosen by the dialog type.

After OK the two cases part. For a new item I give it getNextPlotItemID() as its drawingID and leave it in addedClass, the way the add routines leave theirs, so the caller's "set the class" step after the Select Case picks it up. For an existing item I call writeNodeText, showUpdateButton and update so the tree label and the drawing reflect the change. One thing to watch is that the add path passes selectedItem as the FID, while the node lookup still relies on TreeView1.SelectedNode. I need to confirm a node is selected when adding; otherwise the dictionary lookup fails.

The chainage management change is separate. The code reads roadSurfaceData.RD.SL(1) and SL(UboundSL) on the assumption that there is at least one section line starting at index 1. A road with no profile has UboundSL of 0, so SL(1) is out of range, or at best a meaningless empty entry. I'll guard with UboundSL > 0 and otherwise leave startCh and endCh at whatever defaults the dialog has. That seems better than inventing a zero range.

Tests should pin down several things: that each of the three FIDs opens the right dialog from both edit and add; that cancel sets editCancelled and leaves the node untouched; that OK on an existing node updates its text and triggers a redraw; that OK on an empty node yields an addedClass with a fresh drawingID; and that chainage management opens without error for a road with UboundSL of 0 while keeping its default range.